The compiled EF Core model handles deletes the wrong way for optional links like ModelId and UpdateId. Deleting the principal row should also delete its dependent rows. Today the model orphans them with a null key instead. The runtime model must agree with the intended relationship configuration.

Right now the ModelId and UpdateId foreign keys in this compiled model are built with DeleteBehavior.SetNull and required: false. When a tracked AssetModel or update row is deleted, EF nulls the key on its dependents and keeps them. The intended behaviour is to remove those dependents. Several other compiled-model files in the project have the same mismatch on StateId, OrganizationId, BomId, CategoryId, AttributeId and HistoryId. BenchmarkTime's SrId goes the opposite way, from Cascade to SetNull. So this is not a blanket flip. Each key has to match its configured relationship, and I should keep the compiled model in line with the design-time configuration rather than hand-pick behaviours.

I leave required: false and the navigations as they are. Cascade on an optional key is valid, and the keys probably stay nullable. Any comment or summary that still promises set-null or orphaned rows needs updating. The database-side ON DELETE rules in migrations are separate and still need a look. A test should load the runtime model and check that ModelId and UpdateId report Cascade and stay optional. It should also check that deleting a tracked principal deletes its tracked dependents.